The bulk sync endpoint for design change orders in DesignChangeService has its own copy of the "apply each item through SetAsync, then return true" loop. The same loop is pasted into many other services. The sync behaviour should live in one shared place so every service behaves the same and can be maintained together.

Today SyncAsync in DesignChangeService is an async method. It walks request.Items in order, awaits SetAsync on each one, ignores the bool that SetAsync returns, and returns true. CheckAnnotationService, RectificationRecordService, ChangeImpactMappingService and several inspection services have the same body. I plan to move the loop into a protected helper on ServiceBase<TEntity> that takes the items and a set delegate. Each service then just forwards to it, passing SetAsync as a method group. SetAsync already has the right shape, taking the item and a CancellationToken and returning Task<bool>, so it binds directly. I prefer this to a fully generic SyncAsync on the base class because the request types and DisplayName attributes stay per service.

Behaviour must stay identical. That means items are processed sequentially, not in parallel, and an empty list still returns true. An exception from SetAsync should still propagate. Since SyncAsync stops being async and hands back the helper's task, the exception now surfaces through that task rather than from this method's own state machine, so callers awaiting it see the same result. The remaining services with the copied loop probably need the same edit. A test should check that every item reaches SetAsync in order and that the result is true.